The minimap's zoom buttons never grey out. When the scale is clamped exactly to the top or bottom of the zoom range, for example scale 2 on a range of 0.2 to 2, zoom in still looks clickable. Also, map points that are enabled before the minimap sets itself up get no marker at all. Buttons should disable at the range ends, and early points should appear on the map.

In FreshButtonState the code counts a scale as maximal only when it is at least scaleZoomRange.y + 0.01, and as minimal only when it is at most scaleZoomRange.x - 0.01. Zooming clamps the scale to the range, so it never goes past either end, and neither check can come true. The doc comment even calls this intended, but it means the buttons never turn off. I'll flip the margin inward: y - 0.01 and x + 0.01. A scale that is stepped to within rounding of an end then greys its button. An exact equality check would be brittle with float steps. The trade-off is that a scale inside 0.01 of an end also disables the button, which is fine for discrete zoom steps. The comment has to be rewritten so it doesn't contradict the new behaviour.

The missing markers are an ordering problem. A MiniMapPoint that is enabled before this map takes the single instance probably has no map to register with, so it is skipped. After ToggleScale finishes setup, I'll post an "AddToAnotherMap" notification through NotificationCenter.DefaultCenter so that waiting points can add themselves. I still need to check that MiniMapPoint observes that name and ignores points that are already registered; otherwise points could be counted twice. A test should create a point first, then build the map, and assert three things: the early point's marker is parented under map.map at anchored position (20, 10, 0) for a point at (30, 5, 20) with centeroffset (10, 0); map.points counts it only once; and its marker is destroyed when the point is disabled.